The portfolio-download connector reads poorly in a few places, which slows review and invites mistakes. The shared mapper field is misspelled ("transfor"), the generic catch in the Motor download names its exception "errorExeption", and every download method keeps its service channel in a one-letter variable "c". Two behavior lookups also cast results that are already the right type. Please clean these up so the code reads clearly and consistently, with descriptive names and no needless casts. Nothing the connector does should change: same service calls, same mapping, same error handling and files written.

Right now the connector holds a single `TransformMapper` in a private readonly field spelled `_transforMapper`. Every download method calls through it: `TransformLoteInput` in the lot confirmation, and `TransformLoteMotor`, `TransformLoteHome`, `TransformLoteMarine`, `TransformLotePersonalAccident` and `TransformLoteProperty` in the download methods. Each of those methods opens the service with `CreateConnectionDescargaCartera` and stores the resulting `IDescargaCartera` in a local named `c`. In the Motor download, the last-resort `catch (Exception ...)` names its variable `errorExeption`. That catch builds numbered "Mensaje" lines for the exception and each inner exception, then writes them.

None of this is broken. The problem is legibility. The misspelled field and exception name get copied every time someone adds a method, and a one-letter `c` says nothing about what it holds next to names like `serviceConnection` and `responseLotesMotor`. I'm going with `canal` for the channel. Much of the rest of the file is commented in Spanish, so a Spanish name fits the surrounding code better than an English one. For the field and the exception I just fix the spelling to `_transformMapper` and `errorException`. Those are what the names were meant to be all along, so I see no reason to invent different ones.

In `CreateConnectionDescargaCartera`, two lookups cast results they don't need to. `op.Behaviors.Find<DataContractSerializerOperationBehavior>()` already returns that type, so the trailing `as DataContractSerializerOperationBehavior` does nothing. The same goes for `(ClientCredentials)` in front of `channelFactory.Endpoint.Behaviors.Find<ClientCredentials>()`. I'll drop both and let the generic `Find<T>` supply the type. I considered turning the explicit declarations into `var` for consistency, but that isn't needed. The `currentBehavior` line already uses `var`, and the `dataContractBehavior` line stays readable with its explicit type, which the null check underneath relies on for context.

On edge cases, the concern is only that nothing shifts. The `as` operator and a generic `Find<T>` both give null when no behavior is present. So the `if (dataContractBehavior != null)` guard sees exactly the same values as before, and operations serialized some other way are still skipped. The `currentBehavior` value is also unchanged, and it feeds into `Remove` the same way as before. The `i` and `i++` numbering in the generic catch must keep its order. I'm only swapping the variable name inside those string concatenations, not the expressions themselves.

The field is private, so every reference to it should be in this class. I still need to search the project for `_transforMapper` in case the class is partial or something reaches the field by name through reflection. If anything turns up, it has to be renamed in the same pass or the build breaks. The locals and the catch variable are scoped to their own methods, so renaming them can't leak anywhere else. I'll replace every `c.` call within each method so no method mixes the old and new names.

Because behavior should stay identical, the compiler is the first check: a missed reference simply won't build. Beyond that, any existing tests of the connector's mapping should still pass unchanged. The checks I'd want pinned down are that `ConfirmarLote` still copies only `Estado` into the connector's `ConfirmacionLoteOutput`, and that each download fills `descargaCartera.Lotes` through the matching mapper transform. A test feeding the generic catch an exception with inner exceptions would confirm the error code is still `ErrorNoReconocido` and the message lines keep their numbering.